Round sections get the wrong size when their family type is written. If the width parameter is a diameter, the value ends up at half the real diameter. If it is a radius, the full width goes in, so the section comes out twice as large. Round members need to be written at their true size.

For a round section, the code picks the value for WidthParam by matching the name against "直?[Dd][Ii][Aa][Mm][Ee][Tt][Ee][Rr]". Right now a match halves t.Width, and any other name gets t.Width unchanged. That is backwards. t.Width is the full across-size of the round section, so a parameter named like a diameter should get it as is. Anything else is probably a radius and should get t.Width / 2.0. The fix is to swap the two branches of the ternary. I keep the regex and the rest of the flow as they are: the rErr check and the early return when SectionHeight <= 0 stay the same.

I also consider renaming or extending the regex, for example to match "radius" explicitly. But the default-to-radius reading looks like the intent already, and changing the matching would widen the change. Only the name test picks the branch, and it is case-insensitive only letter by letter, so "Diameter", "DIAMETER" and "直diameter" all keep the full value.

A test should check that a round type with width 200 writes 200 to a "Diameter" parameter and 100 to a "Radius" or "r" parameter. It should also cover a round type with no SectionHeight, which should still return after the width write.